The notification panel has three bugs. Its normalized position value is wrong whenever the lower drag limit is not the default panel Y. A quick release on the handle counts as a click even when handle-click toggling is turned off. New notification entries that the filter hides can still appear.

The normalized-position getter subtracts `defaultPanel_Y * GetCanvasRelativeRatio()` from the panel's y, but divides by the span between `GetMaxPanelWorldLimit()` and `GetMinPanelWorldLimit()`. Numerator and denominator only agree if the min limit equals that scaled default. Subtracting `GetMinPanelWorldLimit()` instead makes the value run 0 to 1 over the same range it is divided by. I keep the getter's shape and change only the origin. Probably any callers that relied on the old offset still need a look. In `TriggerOnMouseUp`, the quick-release shortcut ignores `handleClickToggle`. Adding that flag to the condition lets a release with the toggle off fall through to the normal drag-release handling.

In both entry-adding paths, an entry is activated when it passes the filter, and otherwise nothing happens. A pooled or freshly instantiated entry may already be active, so I explicitly call `Deactivate()` in the else branches. A test should check three things: the position is 0 at the min limit and 1 at the max; a short click with the toggle off does not call `OnHandleClick`; and an entry that the filter rejects ends up inactive.